In CreateMediaFileName, the local variable that holds the track title is named `path`, even though it holds a title string and not a file path. Anyone reading or maintaining the MP3 naming logic can mistake it for a filesystem path. The variable should be named for what it holds, with no change to the generated file names.

Right now CreateMediaFileName starts from mi.Title. If the title is null or empty, it falls back to a localized "Track {0:0#}" string. It then runs the value through ValidateTag and formats it into the MP3 file name, with or without the track number prefix. That name goes through FileTools.ValidateFilePath. Throughout, the value is held in a variable called `path`. That is misleading here because a real path is built later, and ValidateFilePath is applied to the formatted result, not to this variable. I rename it to `title` everywhere it appears in the method: the null/empty check, the fallback assignment, the ValidateTag call and both format calls.

The behavior must stay identical. The format strings, the Track > 0 condition and the non-MP3 branch are all untouched. Since this is a pure local rename, nothing outside the method needs to change. A test should confirm that the output is unchanged. A titled track with number 7 should give "07 <title>.mp3". An untitled one should give "07 Track 07.mp3", built from the localized "Track 07". A track number of 0 should drop the prefix.